The meta-map test suite has a test pinning how the map's own Buy and Restore buttons behave: that they stay hidden and what their click handlers do to the save when called directly. We no longer want the suite to hold the map to that behaviour. It should keep checking only what the map is meant to guarantee.

The fact `TheMapsOwnBuyAndRestoreButtonsAreHiddenAndTheirHandlersUnlockOnlyWhatTheStoreSold` enters "MetaMap" and asserts that nothing is shown at `MetaMapManager/Buy` and `MetaMapManager/Restore`. It then calls `OnButtonRestore_Clicked` and `OnButtonBuy_Clicked` on `MetaMapManager.I` directly and checks the saved data and that no "Loading" line lingers. It also flips `Store.answerBought` around one call. That ties the suite to handlers the map never exposes to the player, and to a test hook on the store. Other suites are being trimmed the same way right now, dropping tests that pin behaviour we no longer want to guarantee. So the simplest honest fix is to delete the whole fact. Rewriting it against some other entry point would only keep the same expectation alive.

The neighbouring cheat-key fact and the rest of the class stay as they are. Deleting the test means nothing new needs pinning. I still need to check whether `Store.answerBought` or helpers like `Saved()` are used anywhere else. If this was their only caller, they probably need tidying in the shared test code too.